In the caret helpers of the hex editor, skipSpacesBack and skipSpacesFw store the starting caret position in a local called bm. Nothing says what that name means, and it sits beside comments about line breaks and separator spaces. Anyone reading the code has to work out what it holds. The name should say plainly that it is the selection start. Behaviour must stay exactly the same.

Both helpers read Tb.SelectionStart into bm and then call SelectOneChar. If the selected text is char 10 (the line break), they reselect one character at bm - 1 going back, or bm + 1 going forward. When spaceAllowed is false and the selection is a single space, they do the same. The name bm says nothing, and it is the value each branch reselects from. I'll rename it to selectionStart so it matches the property it copies. I'm not folding it into repeated Tb.SelectionStart reads, because SelectOneChar probably moves the selection, and the saved value has to be the position from before that call. This is part of a wider pass that gives opaque identifiers descriptive names, such as durp and l in other files.

The rename is local to each method, so nothing else in this file has to change. One edge case to keep as it is: the second check reselects from the same saved position, not from wherever the first reselect left the caret. A test should pin that down. It should move the caret across a line break and across a separator space in both directions, with spaceAllowed true and false. It should then confirm the same single character ends up selected as before.